When an existing challan is opened for editing, the customer challan date and report delivery date boxes show the stored value with a time of day attached, such as "12/3/2026 " followed by a time. Saving the challan then adds the time of day again, so the dates do not come back cleanly. When editing, the two date boxes should show only the short date, in the same form a user types when creating a challan, and an edit that also deletes witnesses and items should save the expected rows.

In the challan master page's load-for-edit path, txtCustChallanDate and txtReportDeliveryDate are filled with Convert.ToString of the Cust_ChallanDate and ReportDeliveryDate columns. For a DateTime that yields the full culture string with the time part, and the existing comment says so. The current test accepts this by only checking that the fields start with "12/3/2026 " and "12/20/2026 ". The trouble is on the way back. The update appends a time of day to whatever text is in the box, so a value that already carries a time gets a second one. The date is only correct if the box holds the short date alone.

I could strip the time when saving, but the update path already assumes input shaped like what the user types on create. The smallest fix is to make the edit page show that same shape, using String.Format("{0:d}", ...) for both fields. The short date pattern depends on the current culture, and the test expects "12/3/2026", which matches how dates are entered elsewhere. A null column probably still formats as an empty string, the same as Convert.ToString, but that is worth a check. I will rewrite the comment to say why the time is left off, so nobody adds it back.

The test should assert that the two fields equal "12/3/2026" and "12/20/2026" exactly, not just check a prefix. It should still check the saved row's 2026-12-03 and 2026-12-20 after the Update post, because that proves the round trip no longer corrupts the dates.

I also want the edit scenario to cover deletes along with edits and adds. After renaming Bob to Bobby, the test posts Delete$0 on Grdwitness and then adds Carl. It also posts Delete$1 on GrdItem before adding Hose. The expected database rows become Bobby and Carl for witnesses, and Pump and Hose for items. That checks that grid deletes made during an edit are carried through to tbWitness and tbChallanItem, and that the deleted indexes point at the right rows after earlier edits. The audit row assertion stays the same.